The code that emits method headers is full of casts that do nothing, such as casting values to Int32 before writing them. The same clutter appears elsewhere in the rules and the text buffer. I want these casts gone so the emitters are easier to read. The compiled byte output must stay exactly the same.

Right now the method emitter reserves the header by writing temp_write_value, an int set to -1, three times. Each write goes through an (Int32) cast, and the comments label the slots as symbol count, parameter count and method size. Later it writes table.Count and ParameterList.Count with the same cast. On an int, the cast has no effect. The only real risk in dropping it is overload resolution on buffer.Write. If table.Count or ParameterList.Count returned something other than int, the uncast call would bind to a different overload. That would change the width of a header field and break the layout that the method-size comment relies on. So before I drop them, I need to confirm that both Count properties are int.

The matching cleanups elsewhere need the same check. Value must already be a float so that a 4-byte float is still written. TextLine and TextColumn must already be int. ParameterPassingMethod can only take the enum directly if its type is the enum, so that declaration probably needs to change as well, and its users need a look. A test should compare the emitted bytes for a small method before and after the cleanup, with every header field still 4 bytes wide.